When I set tax or a discount on an invoice and press the save button, the labels show the new total, but the invoice's stored total in factorha (mablaghkol) keeps its old value. It only changes when items are added, edited or deleted. Saving should also store the total as it is shown after tax and discount. Otherwise reports and later screens that read the invoice total show a figure that does not match what the user just confirmed.

Right now btnsabt_Click recomputes the totals with the current tax and discount and puts them in lblmaliat, lbltakhfif and lblmajmoe. It then runs a single Update on factorha for the row matching fnumber. That update writes maliat, takhfif, ghaleb, ravesh, tozihchap, tarikhv, takhfifpercent and mohrcheck, but not mablaghkol. The doc comment even says so, and says the stored total moves only when items change. So the computed majmoe is shown but never saved. That is the whole bug.

The smallest fix is to add mablaghkol = majmoe to that same Update rather than issue a second statement. One statement keeps the write all-or-nothing, and it keeps the existing early Exit Sub on a failed SetData meaningful. Majmoe is computed locally, not typed in, so it goes in the same way takhfifpercent and mohrcheck do, without SqlText. It has to be the raw number and not the formatted label text with thousands separators. I'll also rewrite the summary comment so it no longer claims the total is left alone.

The invoice test should add mablaghkol to the concatenated select after btnsabt. It should expect 742500, the unformatted value behind the "742,500" label, alongside the existing fields. That way a regression that drops the column or stores the formatted string fails. The item add, edit and delete paths probably also write mablaghkol. They still need a look to confirm they compute the same figure, so the two writers don't disagree.